The chart server's attribute code is hard to read and maintain because many of its internal members have names that say nothing about their purpose: fields like um, un, uo, aiv and ait, and methods like E4, DY, IY, J5, J8, M3 and atg. Anyone changing how point and series attributes attach to a chart, track which attributes are set, or decide between per-point and per-series colours has to rely on the comments beside them. I want these internal members to have descriptive names, with behaviour exactly as it is today and no change to public API.

In this file the point attribute collection decides whether a point's settings overlap a shared set by calling E4 on each PointAttributes it finds. When attributes are assigned, it calls DY with globalAttributes.aiv.WP if um is still null, then writes the series and point into un and uo. Removing an attribute code clears that code's bit from globalAttributes.ait using IY(code). The lookup class further down builds attributeSets: it skips series attributes when J5 reports a multi-colour chart, fetches them with J8, and chooses between pointIndex and seriesIndex for the colour based on J5. None of these names helps a reader. Only the comments explain them: um is the chart the attributes are attached to, ait holds the bits that some point sets, and J5 is true when each point has its own colour.

I want renaming, not more comments or wrapper properties. Wrappers would leave two names for the same thing. Comments already exist and still force a reader to look them up. The names I pick match vocabulary the code already uses. The lookup class here has displayInfo, seriesIndex and pointIndex fields for the same ideas, and the existing comment on ait already refers to attribute bits by a descriptive name. So displayInfo, seriesIndex and pointIndex replace um, un and uo. chart replaces aiv, and pointAttributeMask replaces ait. The methods become AttributeBit, SetsAnyOf, Attach, IsMultiColor, FindSeriesAttributes, SeriesPerGroup and GalleryProperties.

These members are all internal, so no public surface moves. Some collisions still need care. In the GlobalAttributes constructor the parameter is already called chart, so the assignment has to become this.chart = chart. SeriesAttributes uses the renamed fields directly in its constructor, m_axis and DefaultColor, and probably inherits them. I still need to check that none of the classes that use or inherit them has a local variable or parameter named displayInfo, seriesIndex or pointIndex that would now shadow them. I also need to confirm that nothing reads these fields by name through reflection or serialization. SerializeAttributes appears to work through attribute codes, but that still needs a look.

Every caller has to move with the rename. That includes PointAttributes itself (Link creation, the Labels fallback, SetAttribute, SetProp, SetDisplayInfo), GlobalAttributes (gallery setup and notification), SeriesAttributes (its gallery setter, m_axis, DefaultColor and GalleryProperties), and the series collection's indexer and lookup. Other files probably call M3, atg or J8 too, so I will search the whole project for each old name and let the compiler catch the rest.

Since behaviour must not change, a test should check what the renamed code still does. Setting an attribute on a point sets its bit in the global mask, and removing that code from every point clears it. Assigning attributes to a point attaches them to the chart's display and records the series and point. The colour lookup uses the point index on a multi-colour chart and the series index otherwise. The series attribute lookup returns null for a negative index or an index past the end. A clean build with no old names left is the first check.